The test helpers can answer file dialogs only, and only blindly. They take whatever form is on top after a fixed delay, fill in its name box and press Open or Save. The new tests for the first-run update question, the update check and the About box need to answer message boxes too, such as pressing "No" on a question. They also need to act on the right window even when it appears late or another window is on top. The tests should be able to wait for a window by its title and then press a named button in it.

Today AnswerFileDialog starts a 100 ms timer. On the first tick it stops, takes the last entry in Application.OpenForms and assumes it is a file dialog. It sets the plain ComboBox's text and clicks the button whose text is "Open" or "Save". Nothing checks which window that is. If the dialog isn't up yet on that one tick, the helper acts on the main form or fails. It also cannot serve a message box, where the work is pressing a button like "No".

I'll generalise this into Answer(title, act). It ticks every 50 ms and keeps ticking until the topmost open form's Text equals the title, then stops and hands the form to the caller's action. Polling until the title matches is more robust than a single fixed delay. The update-check question appears only after the network round trip, so its timing isn't known in advance. A small shared Press helper finds a button by its caption with "&" mnemonics stripped, so "&No" matches "No". AnswerFileDialog becomes a thin wrapper that takes the dialog title and presses "Save" when the title is "Save As" and "Open" otherwise.

The existing callers in MainFormJobTests must pass "Open" or "Save As" now. One edge case: if no window with that title ever shows, the timer keeps running. That probably only matters in a failing test. The new tests should pin down that a "No" answer to "Automatic update" is stored in the ini. They should also check that "New Version" is asked only when the served version differs from the assembly's own.